Our forms read and write the registry through clsFormatareCheckBox by calling its get_/set_ accessor methods directly, for example set_regKey_DevizD_Value(path, name, value). That is awkward in VB and inconsistent with how the helper is meant to be used. In this form, toggling a totals line or column should keep saving its checked state under the same subkey and value name, but written in the normal property form, matching the other forms.

Right now both ItemClicked handlers in frmSituatiiPlata flip the menu item's Checked state and then call set_regKey_DevizD_Value with three arguments. The first is the location from frmDeviz.getLocatieRegistriTotaluri plus "\Linii" or "\Coloane". The second is the item text. The third is the new Checked value. Those get_/set_ names are what the helper's parameterized property regKey_DevizD_Value looks like when its accessors are called as plain methods. The clean fix is to assign through the property: regKey_DevizD_Value(path, name) = value. I'm not adding a wrapper method with the old name, because the same accessor-style calls also sit in frmDeviz, frmLista and frmLista_2012. Those files move to property reads and writes too, and get_GetValoriRegistri_DevizD becomes GetValoriRegistri_DevizD. A wrapper would leave two ways to do one thing.

The main risk is argument order. Path and value name stay in the same order inside the parentheses, and only the stored value moves to the right of the equals sign. The Boolean Checked value is probably taken as an Object by the setter, as the Long and Integer values elsewhere seem to be. The rest of each handler, the filter built up from FALSE and the column visibility tied to Tag, stays as it is. A test should toggle a line item and a column item, then read the value back through the property under the same subkey and item text. It should confirm the stored Boolean matches the item's Checked state.